Exporting a profile from the Profile Manager and importing that file back, for example on another computer, does not give a working profile. The imported profile does not come back with everything the original had. In particular, its extraction method is not tied to the loaded plugin. Importing an older file can also rewrite the user's own file on disk. What should happen instead: the imported profile keeps its name, GUID, destination, source items and method, and it is saved as a new file in the profiles folder. The file the user picked should stay exactly as it was.

The import handler in ProfileManager loads the chosen file into preProfile, saves it, adds it to Core.Profiles.List and creates a ListViewItem for it. At no point does it run the metadata linking that profiles loaded at startup go through. My guess is that FS.Main.Core.Profiles.LinkProfileMetadata is the step that connects a profile's stored method to the plugin that is actually loaded. Without it, an imported profile carries the right identifiers but its ActiveMethod does not point at the live plugin. The fix is to call LinkProfileMetadata(preProfile) before the profile goes into the list, so it reaches the same state as any other profile. I still need to check exactly what LinkProfileMetadata sets up, beyond the method reference.

The second problem is in Profile's single-file load path. After it fills in default invalid-filename substitutions, it calls MigrateOlderProfile() and calls Save() whenever that returns True. During an import the profile's file is still the one the user picked, so an older exported file gets migrated and written back in place. That is a side effect on a file the user only asked to read. I will drop the Save from that load: it only migrates, and the caller decides when to persist. The import path already saves, and that save should write the copy into the profiles folder. I considered keeping the save and special-casing imports with a flag. That would put import-specific knowledge into a general loader. Leaving saving to the caller is simpler and matches what the import handler already does. The comments next to the hidden-profile filter and the default-substitution code need to say this too: nothing is written by this method.

The catch is other callers. The list-loading path has its own migration check, and I believe it still saves. Any other place that used the single-file load and relied on the implicit save after migration will now leave an unmigrated file on disk until something else saves it. I need to go through the callers and add an explicit save where that matters.

A few edge cases. A hidden profile that is filtered out by the ShowInWindowsExplorer option is skipped before this method's own migration check, so it is not saved. The name of the imported file comes from the profile name, so the saved copy should be named after it and placed under AppData-Profiles. After the import, the newly added profile should be the selected item in lvwProfiles.

The test should go through the UI the way a user does. It turns on the multiple-profiles feature, enables the manager button, opens the manager, and exports a scratch profile to a temp file. It then checks that the written JSON has the same Name, Guid and Destination as the original. After the scratch profile is gone, it imports the file. The test should confirm several things: the imported profile is a new object and is the selected list entry; name, GUID and destination match; FileName is inside the profiles folder and that file exists; the single source item path matches; and ActiveMethod.Method is the same instance as the Method.Extension plugin. Finally, the exported file's text must be unchanged. Cleanup has to delete both files and take the profile out of the list.